The A2B transceiver algorithm code still refers to the custom-control library under the name RALDARENCtrls. Its peripheral and node control classes carry raldaren_ prefixes. That library is now published under the ADICtrls name, with adi_-prefixed control classes such as the peripheral sink control. Until this file and the other files that depend on it refer to the library by its current name, the A2B project won't build against it. The wanted outcome is that the master-node and sub-node blocks compile and behave exactly as before, only bound to the renamed library. The pin-enable logic for peripheral channels should work unchanged.

This file imports RALDARENCtrls at the top. a2b_mnode_basealgo, a2b_snode_basealgo, ad242x_mnode_algo and ad242x_snode_algo each implement RALDARENCtrls.IA2BDevice by its fully qualified name. The pin code enables or disables the peripheral channel fields. When the algorithm behind the pin is an a2b_pdnode_snk_algo, it casts algcontrols[0] to raldaren_a2b_peripheraldev_snk_ctrl and sets NumTextBoxRx0Ch and NumTextBoxRx1Ch to disabled in one branch and enabled in the other. Since the library now exposes these as ADICtrls and adi_a2b_peripheraldev_snk_ctrl, every one of those references has to move.

Adding a namespace alias is not an option, because the qualified references would still name the control class as raldaren_a2b_peripheraldev_snk_ctrl, and that type no longer exists under that name. The change has to be a plain rename here and in the dependent files. Other files move to adi_a2b_masterAd242x_ctrl, adi_a2b_masterAd243x_ctrl and adi_a2b_slave_Base_ctrl. The node structure, which sits in A2B.NodeProperties rather than the control library, becomes ADI_A2B_NODE. Some files import Analog.RALDARENCtrls rather than RALDARENCtrls, and those should also become ADICtrls. Not everything RALDAREN-named is part of this. RALDAREN_A2B_PART_NUM_TYPE, the RALDAREN.A2B.Analyzer and RALDAREN.A2B.Controller namespaces, and the raldaren_a2b_updateForBF71x method keep their names. I should not sweep-replace the prefix blindly.

The edge case is the "as" cast in the sink branch. If the type name is wrong, it quietly yields null and the next line throws NullReferenceException. So the new type name must match what a2b_pdnode_snk_algo actually stores in algcontrols[0], and I should confirm that in the control library. The TX-side branch touching NumTxtBoxTx1Ch does not show a library type name in the lines I'm working with. Its cast still needs a look to make sure it doesn't also name an old raldaren_ type. The attribute strings, including PinNameAtt names, TreeToolBoxAtt paths like "A2B.Transceiver.AD242x" and AlgFriendlyName values, stay exactly as they are. Toolbox placement and saved schematics depend on them.

After the rename, a full build should flag any leftover reference to the old namespace or the old class names across the files I'm not touching by hand. Explicit IA2BDevice references need a specific check. They appear both on the base classes and redundantly on ad242x_mnode_algo, ad242x_snode_algo and the obsolete ad243x classes, and all of them must point at ADICtrls.IA2BDevice. Otherwise the compiler cannot resolve the old RALDARENCtrls name.

A test should open a schematic and connect a pin to an a2b_pdnode_snk_algo block. It should then check that the Rx0 and Rx1 channel text boxes turn disabled and enabled as the sub-node connection changes, without a null cast. It should also confirm that the AD242x master and slave blocks still appear under the same toolbox entry and still generate the same code output as before.